Calling DampingAlpha each frame also advances the public Timer field, so the fade delay and any other use of Timer disturb each other. Setting Timer from outside shifts when the fade starts, and fading changes Timer. The fade delay should be tracked independently, leaving Timer untouched.

Right now DampingAlpha adds Time.deltaTime to the public Timer and returns until delyTime is no longer greater than Timer. Only then does it lower the CanvasGroup alpha. Timer is public and starts at -1f, so the fade waits roughly one second longer than delyTime from a fresh start. Anything that sets Timer, such as a HUD test assigning hud.Timer = 0.1f, probably shortens or resets the fade delay. In the other direction, Timer moves on every frame the fade is called. Other code that reads Timer needs a look, but two meanings are clearly sharing one field.

I am giving the delay its own private accumulator, _dampingTime, which starts at 0. Timer keeps its public shape and -1f default for other callers. Resetting Timer at the end of the fade would not fix this, because the two meanings would still be tied together. With the change, the delay now counts from 0 instead of -1. The accumulator is never reset, so a second fade on the same object starts immediately. A test should call DampingAlpha while Timer is set to some value, then check that Timer is unchanged and that alpha holds until delyTime has passed.